A blank line in an uploaded import file stops the whole import with an error instead of being reported as one bad record. The blank line should be flagged with "All fields are blank in record." and the file should keep going. Separately, the per-row database connections pile up during an import and should not stay open.

Right now an empty line is flagged with "All fields are blank in record." and bFlag is set to false, but it is still passed to Utils.SplitCsv. The field lookups then index into saValues using positions from htFileFormatData, such as SCHEMENAME. Unless the split returns enough elements, one of those lookups fails, the outer catch ends the whole import, and the flag never matters. I could skip blank lines or guard every index, but skipping would drop them from TotalRecords and the error report, and guarding every lookup means touching many spots. Instead I'll split a string of htFileFormatData.Count commas in place of the empty line. That gives Count+1 empty fields, which probably covers every configured 1-based position. Each field check then adds its own message after the blank-line one. The other import routines share the same pattern and need the same substitution.

Also, each valid row creates a new DataFetcher in ObjGeneric, and only the last one is closed in finally. Before making a new one, I'll close the previous one if it is non-null and IsConnected. Tests should check that a blank line in the middle of a file is counted and flagged while the later rows still import, and that several valid rows leave no connections open.